The P17 manipulation-box test does not prove what its summary claims. After the trigger press it only checks that encapsulation is no longer in progress and that the handler reports the part as active. It never checks that the part actually leaves the layout's component parent and goes into the box. Its scene also lacks things the real layout scene and prefab provide: the minimap, the box's handle transforms, the section box sides and the sectioning shader. The test should build a scene that matches the real one. It should show plainly that the part moves into the box on the trigger and returns to the layout when manipulation is switched off.

The test currently builds an FPS camera, desktop gaze, gestures, a component manager and a manipulation manager. It sets two box materials, wires the manager through SceneWiring's private static Wire to depth 3 and activates it. After the trigger it asserts `ProcessingEncapsulate` is false, `ManipulationOn` is true and `DetermineActiveObject(instance)` is true. After toggling off it checks the part's parent is `components` with `Assert.True`, using a failure message built from the parent's name and `ProcessingEncapsulate`. That message looks like it was added to diagnose a failing or unclear encapsulate step. The "not processing" check cannot tell "finished" from "never started or bailed out".

The likely cause is that the handler's encapsulate path depends on prefab-held data the test never supplies. The handler and its `SectionBoxUpdater` hold serialized `Transform[]` arrays for handles and sides. Wiring probably allocates those arrays with null entries, so code that positions handles would fail partway. The `SectioningManager` expects `_pointCloudShader`. The manager also has its own `_sectionBoxUpdater` reference, which has to be the same instance the handler uses. The real layout scene also has a minimap, which the manipulation flow probably looks up. I'll reuse `MinimapTests.CreateMinimap` so I don't build a second copy of that setup.

I'll add a small reflective helper that walks every instance field of type `Transform[]` and fills each slot with a fresh child GameObject parented to the owner. Assigning each handle field by name would be brittle and would hide new arrays added to the prefab later. The helper must fill only arrays that already exist: a null array stays null, because the prefab defines the lengths. I'll pull the updater out of the handler with `SceneWiring.Get` and point the manager at that same object. I'll take the shader from `Shader.Find("PointCloud")`, which needs checking to confirm it resolves in this test environment. All of this has to run after `go.SetActive(true)` and before the first frame. Wiring and activation create the handler, and the first frame must see a complete box.

The assertions should pin down the actual behaviour. After the trigger and the five frames, the part's parent must no longer be `components`. `Assert.NotSame` expresses that directly. I'll drop the `ProcessingEncapsulate` check because it adds nothing once reparenting is asserted. After `ToggleManipulation(false)` and a frame, `Assert.Same(components, part.transform.parent)` replaces the boolean check and its hand-built message, since xunit already reports both objects on failure.

One more edge case. If the encapsulate path really does run now, it may take longer than five frames. If `NotSame` fails, I'll find out whether encapsulation is asynchronous over more frames before raising the frame count, rather than loosening the assertion.